The player insight code, and the API channel it talks to, use numbered placeholder names like identifier83, identifier105, identifier126, identifier127 and identifier128. Nobody can tell from reading it which class is the insight implementation, which field holds the online player count, or which holds the segments. This makes the code hard to review and easy to break. Readers want names that say what each thing is, consistent with the rest of the channel code, such as ConnectOutput and KeyValuePairEntry. Runtime behaviour and the public PlayerInsight surface must not change.

Right now the insight implementation is identifier83, which derives from PlayerInsight. It holds an identifier105.identifier126 state and an identifier105 Channel. PlayersOnline throws AccessDenied when identifier127 is -1 and otherwise returns it. The segment lookup walks identifier128 as KeyValuePairEntry items and returns the first match, or null. TrackEvent wraps a single identifier525 with identifier526 and identifier527 in a one-item list. The logic is fine. The problem is only that the names carry no meaning. I'm naming things by what they do: PlayerInsightImpl for the class, PlayerIOChannel for the channel, PlayerInsightCoreState with PlayersOnline and Segments for the state, and Event with Type and Value for the tracked event. PlayerInsightImpl follows the pattern already used by ErrorLogImpl, MultiplayerImpl and PayVaultImpl.

I could add more local using-aliases, as the room-listing file does with Structs, Value and similar. That would stack a second vocabulary on top of the opaque one. So I'm renaming the declarations themselves and dropping those aliases where they appear. Because identifier105 is a partial class, every partial declaration has to be renamed in the same pass, or it silently splits into two types. The generated message classes (ValueObject, ObjectProperty, ArrayProperty and others) get renamed too. Client's constructor, which builds each service implementation and supplies an empty state when PlayerInsightState is null, needs updating. Other call sites of PlayerInsightTrackEvents still need a look.

The wire format must stay identical. Only property names change, not tag numbers or field order. So a test should serialize a state and an event before and after the rename and compare the bytes. The -1 AccessDenied path, the first-match and null segment behaviour, and the one-item batch in TrackEvent should be pinned by tests as they are today.